The MainForm test suite has no check that right-clicking the form opens its context menu, or that the TransCode button opens the transcoding menu. A regression in either menu could go unnoticed, so tests should confirm that both menus become visible.

The tests already drive MainForm through helpers such as Click, Find<Button> and Field<ContextMenuStrip>, and the existing test on contextMenuStrip2 exercises its items directly. Nothing checks how either menu gets shown. A right-click opens contextMenuStrip1, which is reachable from the test as form.contextMenuStrip1. Clicking button_TransCode probably shows contextMenuStrip2, which the test reads through the Field helper.

I can't send a real right-click in a unit test, and OnMouseUp is protected. So I'll call it through reflection with BindingFlags.Instance | NonPublic and pass a MouseEventArgs for MouseButtons.Right at a small point. Then I assert that contextMenuStrip1 is Visible and close it, so it doesn't interfere with the button step. The test should pin down only visibility, not where the menus appear. If the form routes right-clicks somewhere other than OnMouseUp, the reflection call will need a look.